In ResistanceEffect, the boolean that decides whether the floating text reads "purge" or the effect's own name is called `permanent`. It really means the caster is on the opposing team. The misleading name makes the display logic hard to follow and easy to misuse. Rename it so it says what it checks, with no change in behaviour.

Right now the display code computes `permanent` as the negation of `caster.isHeroTeam == applyTo.isHeroTeam`. It then uses that flag to pick between the localized purge label and `effectType.localizedDisplayName`. Nothing about that expression has to do with duration or permanence. It is true exactly when the caster and the target sit on different teams. The comment just above already says this: when the caster is an enemy, the text shows "purge". The variable name contradicts both the comment and the expression. A later reader could reasonably take it to mean the effect never expires.

I'm renaming it to `castByOpponent` and leaving the expression, the ternary and everything after it unchanged. I could simplify the expression to an inequality, but keeping it identical keeps this a pure rename with no behavioural risk. The flag is a local, so I probably only need to update its use in the text selection. I'll still search the rest of the method for any other reference. No test should change. The existing text selection for same-team versus cross-team casts should behave as before.